The game-flow tests only cover booting, the title menu and basic pausing. The pause menu's other paths go untested: restarting, returning to the main menu, hiding "Next" in the last level, the level picker, the settings sub-menu (sounds, graphics, debug, gamepad, locale), music cross-fading, the prefab pool, warmup services, scene-load and fade edge cases, and gameplay events. The pause menu config in the test fixture has no Settings entry at all. I want these behaviours pinned by tests, with tests entering levels the way a player does, so regressions in menu and scene flow get caught.

Right now the fixture builds the pause menu from Resume, Next, Restart, a level panel button and Main menu. It attaches the level panel after the fact by indexing into buttonDefs[3] and setting panelPrefab. There is no settings entry, so none of the Sounds, Graphics, Debug or Gamepad panels the flow object offers can be reached from a menu. InLevel also skips the title menu. It calls YuGfSceneManager.Instance.LoadScene on the level directly, so the path a player takes, clicking "load_game_button", never gets exercised before a level test starts.

I'll add a small Panel helper next to Def so panel buttons are built in one step instead of patched by index. I'll also build a settings config made of the four panels plus a locale button set to "ru", and insert a "Settings" NextMenu entry into the pause buttons that points at it. Inserting it shifts "Main menu" to the end. Any assertion on the pause button order then has to expect six titles: Resume, Next, Restart, Level, Settings, Main menu. "Level" is the localized form of level_label.

InLevel should start from the title menu and click load_game_button, because that is how play normally begins. I'll run the same 3.2 seconds as before. For level 1 it then calls NextScene and runs another 3.2 seconds. This also checks NextScene, and it avoids loading an arbitrary level directly. The tests already in the file keep their assertions about playing state after InLevel, so the change in route should not matter to them. That still needs a check when running them.

I'll add an Open helper that pauses, clicks through a title path and finds the active panel component. Each panel test uses it. The sounds test covers several things. The slider text shows "50" for 0.5. The mixer holds -40 dB. The effect toggle plays only the debug effect clip, and the master toggle plays voice and music. The saved volume also has to survive a fresh engine, so I keep persistentDataPath and re-create YuAuAudio with a new AudioMixer. The graphics test leaves fullscreen and picks the 1280×720 option. The debug test sets Limit60 and a time scale that shows up as 0.25 once pause resumes play. The gamepad test clamps move sensitivity to MoveMaxValue and saves look sensitivity to PlayerPrefs. The locale test has to reset the locale to "en" so it doesn't leak into other tests.

There are edge cases worth pinning as well. In the last level "Next" must not show, and the first shown button must be the one selected. A load requested while another load is running is dropped. IsNextScene is false on the title menu and on the last level. A fade cut short by a second fade never fires its callback. A panel button with a null panel is ignored and doesn't break the menu. Time scale is 0 while paused or loading and 1 while playing.

I'll write the music test without InLevel so I can watch the loading clip cross-fade into the main menu clip while Time.timeScale is 0. That proves the fade runs on unscaled time. It also checks that application pause stops the music and unpause resumes it, and that the music stops during play. I'll add standalone tests for the prefab pool's delayed return, for the warmup services (clip loaded, particles played then stopped, probe copies destroyed, progress full), and for the gameplay event bus seeing None→Playing then Playing→Pause.